Centralised-storage PCAD assemblies now get built and connected from the project. When that happens, the output object each intergroup ECS distribution writes into has no regulation-management sub-object. Later code that fills it then fails on a null reference. Each intergroup ECS output should arrive fully initialised so PCAD projects compute without crashing.

In the PCAD centralised tank assembly, the loop over the intergroup ECS distribution iterator creates a new COMETH_Data_Sortie_Distribution_Intergroupe for each entry and adds it to Data_Sortie_Distribution_Intergroupe_ECS_Collection. Its Data_Sortie_Gestion_Regulation_Distribution_Intergroupe property is left null. The project now builds COMETH_PCAD_CESCAI/CESCI objects, connects them to groups, and probably routes them through the intergroup distribution paths. Whatever writes regulation outputs through that property will then dereference null. I could null-check at every consumer, but the output is meant to exist whenever a distribution exists. So I'll construct it right after the parent object, before it goes into the collection. That way every downstream reader sees it populated.

I still need to check whether other places that build intergroup distribution outputs do the same thing. I also need to check whether the regulation output has sub-collections of its own that need creating. A test should run a collective (CESCAI) PCAD that has at least one intergroup ECS distribution. It should assert that each output entry has a non-null regulation object and that the calculation finishes.